The gear selection screen keeps its gun models and gun info panels in two parallel arrays, but the two do not hold the same kind of thing. The info panels are plain GameObjects that get toggled directly, while each gun model has to be reached through `.gameObject` before it can be shown or hidden. I'd like the gun models handled the same way as the info panels, so the two lists are set up and toggled consistently. Switching guns must look and behave exactly as it does today.

Right now `guns` and `gunsInfo` are indexed together by `currentGunIndex`. On start and in `NextCharacter` and `PreviousCharacter`, the current entry of each is hidden or shown. `gunsInfo` entries call `SetActive` directly. `guns` entries go through `.gameObject.SetActive`, so `guns` is probably declared as an array of some component type, such as Transform, rather than GameObject. The only thing the code ever does with a gun is toggle its active state, so a component reference adds nothing. I'll make `guns` a GameObject array like `gunsInfo` and call `SetActive` on its elements directly. I'd rather do that than keep the component type and leave the extra hop, because the field should state what the code actually uses, and the two parallel arrays should match.

The `guns` field declaration has to change to a GameObject array as well. Any other code that reads `guns[i]` as a component, for example for its transform, still needs a look. The serialized references on the scene or prefab will probably need reassigning, since a change in the field's type may not keep the existing assignments. The index logic stays as it is: `NextCharacter` only increments while there is a next gun, and `PreviousCharacter` only decrements while `currentGunIndex` is above 0. A check should confirm that stepping through all guns, including pressing past both ends, still shows exactly one gun model and its matching info panel.